The test project has three near-identical ways to drive the game from an input script. Play.Run is the base. A Watch helper in the HUD tests samples state at chosen frames. A Probe helper in the base tests calls a per-frame hook and captures logged errors. Each copy sets up its own temp script file and session object, and each has to remember to touch Play.ExitCode first so that test PlayerPrefs stay apart from a player's. Fold these into one place so that every test runs the game the same way, and so that the prefs isolation cannot be skipped by accident.

Right now this HUD test file defines its own static class Watch. Its Run writes the script to a temp file and sets the "ember.language" pref, defaulting to "en". It calls Player.Run with "-frames" and "-input", and from the setup callback it adds a BattleSession plus an Eye MonoBehaviour. In LateUpdate the Eye reports Time.frameCount - 1, and if that frame is in the requested set it records look(session). The base tests have a Probe class that does almost exactly the same thing. Probe's hook MonoBehaviour also runs in LateUpdate with frameCount - 1, and Probe additionally redirects Console.Error so it can expose Errors. The two are parallel copies of Play.Run with a small twist each.

Both copies begin with `_ = Play.ExitCode;`. That line exists only to force Play's static constructor, which points XDG_DATA_HOME at a temp "ember-tests" directory so test PlayerPrefs don't overwrite a real player's. A menu test in another file does the same by hand before it calls PlayerPrefs.SetInt. This is fragile. Any test that touches PlayerPrefs before touching Play would write into the real prefs, and the only guard is a discard line that is easy to forget.

My plan is to make Play the single runner. Play.Run gets an optional Action<int, BattleSession> hook, placed before the params args. When a hook is given, Run attaches one LateUpdate MonoBehaviour that reports the script's frame number. Run also always captures Console.Error into Play.Errors. It restores the old writer and deletes the temp file in a finally block, so a throwing run doesn't leak either one. RunEnglish passes the hook through. A new Play.Watch<T> takes over the old Watch.Run signature: frames, script, look, at, and language with "en" as default. It sets the language pref and then calls Run with a hook that fills the dictionary. The isolation moves out of the static constructor into a [ModuleInitializer] method, which runs when the test assembly loads, before any test. With that, every `_ = Play.ExitCode;` line can go.

I considered keeping Watch and just making it call Probe. That still leaves two wrappers over Play and leaves the static-constructor trick in place. The module initializer fixes the ordering at its root, and one hook parameter covers both use cases.

In this file the work is mechanical. I delete the Watch class and the Eye behaviour, and switch each Watch.Run call to Play.Watch with the same arguments and frame lists. The frame semantics have to stay identical. Eye reported frameCount - 1 in LateUpdate, and the shared hook must do the same so that every sampled frame, such as 8, 58 or 62, still lands after that frame's world input and before its GUI pass. Otherwise the Play.Screen captures would shift by a frame. The base tests switch from Probe.Run to Play.RunEnglish and from Probe.Errors to Play.Errors, and First becomes a private helper there. The menu test drops its discard line but keeps passing "vi" to Watch. Any existing Run callers that pass extra args positionally need checking, because the new hook parameter now sits ahead of params args.

As for tests, the existing suites are the check. The HUD tests must pass unchanged with the same frame indices, which shows the hook timing matches the old Eye. The base tests must still find "Exception" absent from Errors, which shows error capture survived the move. The menu test sets a pref before any Play call, and it should still stay inside the ember-tests data directory.